The test helpers have two separate ways to create a fresh player and log in: one path in StartPlayer and another in EnterNewPlayer, with different naming rules and set-up handling. Tests should share one way of making a player, so the two stay consistent.

StartPlayer builds its own account from NewName() with a NewName("f") character name and runs its change under the state lock only when it is non-null. TestServer.NewPlayer does the same job differently: an "equip"-prefixed user, a character name cut to 8 characters from NewName("n"), and setUp called with no null check. EnterNewPlayer then repeats the Game/EnterMain steps. I'll make StartPlayer get its user and player from TestServer.NewPlayer, and have EnterNewPlayer just call StartPlayer(out _, change).

NewPlayer, and the Read lock helper next to it, come out of this equipment-focused helper file. NewPlayer still has to exist on the partial TestServer, probably in a more general file. It must now accept a null change, since StartPlayer passes one by default. I also need to check whether anything still uses Read. A test should show that StartPlayer, with and without a change, enters the game using "secret1", and that the change is visible on the player.